If creating the conferencing engine fails at startup, the app should end quietly through the crash handler's shutdown. Today, closing the main window in that shutdown still runs the forced-leave-conference handling, which assumes there is an engine to leave. The window should only try to leave a conference once an engine exists.

Right now the constructor of NormalController hooks mainWindow.OnClosingAfterForcedToLeaveConferenceEvent to OnClosingAfterForcedToLeaveConference as soon as the main window is built. That is well before the engine-dependent setup further down, where mainWindowVM.SetRx(base.RXLibVM5) and mainWindow.SetRX run. If the engine fails to come up, the crash handler's shutdown closes this window, and the closing path can still call the leave handler. Probably that handler touches RXLibVM5 state that was never set.

I will move the subscription into the setup block, right after the window gets its DataContext and RX object. Then the handler only exists once there is an engine to leave. The other option is to null-check the engine inside OnClosingAfterForcedToLeaveConference, but that hides the ordering problem instead of expressing it. I need to confirm the subscription happens only once in that block and whether anything unsubscribes it. A test should simulate a failed engine creation, close the main window, and assert the leave handler does not run. A second test should confirm that after normal setup, closing still raises it.